The static request helpers Post, Get and GetTexture each create a temporary GameObject. Each then stores the newly added MonoBehaviourEmpty component in a local variable that is used exactly once, only to start a coroutine. This adds noise to otherwise tiny methods. The helpers should read as a single step from creating the host to launching the request, with no change in behavior.

Each of the three helpers makes a GameObject with a name: "url_" plus the URL for Post, "Co-routine (GET)" for Get, and "Co-routine (Texture)" for GetTexture. It adds a MonoBehaviourEmpty component, keeps it in a local named gf, and then calls StartCoroutine on gf with IRequest or IRequestTexture, passing tempObj along. Nothing else ever reads gf, so I can chain StartCoroutine straight onto the result of AddComponent. I keep tempObj as a named local because it is still needed twice: once to host the component and once as the argument handed to the coroutine. The argument lists, object names and call order all stay exactly as they are. The ErrorCallBack parameter is still accepted and not forwarded; fixing that is outside this tidy-up.

The same simplification applies in the string helpers, where the android_id lookup is assigned to a local and returned on the next line. I return the call result directly there too. Since behavior is unchanged, a test would only need to confirm that each helper still creates one GameObject with the expected name, that it carries a MonoBehaviourEmpty component, and that the callback fires once the request finishes.